The global state class no longer builds against the shared enum definitions. It still uses old member names: the MAX and BUILDING_MAX sentinels, the ID_NONE and Nothing "empty" values, and LanguageType.Japanese. It also starts a session with a concrete battle play type and replay type already chosen, although nothing has been picked yet. Please bring it in line with the current names (Max, CHR_NONE, None, Japan) so the project compiles and the save-data setup, lookups and language check keep working. Both modes should start out as "none".

The class builds most of the player save data by looping up to an enum's sentinel. Unit levels, magic levels, the magic and monument fill-in passes, and the special-decoration lists all work this way. It also tests for an "empty" value: CharacterType.ID_NONE in GetUnitData, GetEmployUnitData and the recovery-item path, and MagicType.Nothing in GetMagicData and the magic fill-in. The enums now spell these differently. The sentinel is Max on CharacterType, MagicType, MonumentType and FacilityType. The empty values are CHR_NONE and None. The Japanese language value is LanguageType.Japan. The code that loads shipped data already uses the new names, and the effect class that picks the break-rush banner is being moved to them as well. The old references here will not compile, so this file has to follow.

I am renaming the references, not adding aliases back into the enums. Aliases would leave two names for one value across the codebase. With MAX and Max both present, a reader could not tell whether a loop bound means the same thing in every place. One spelling everywhere is easier to maintain. The other call sites, such as the facility menu's language check, are being moved to LanguageType.Japan as well.

The bounds need a careful read, because the loops depend on the sentinel's value and not just its name. For CharacterType, MagicType and MonumentType, I expect Max to sit where MAX did. Then the unit-level and magic-level arrays keep their length, and saved data indexed by type still lines up. FacilityType needs a closer look. The old bound was BUILDING_MAX, which suggests a limit on buildings only. If Max sits past extra non-building members, the two special-decoration loops will visit more types. Both loops filter, though. InitSpDecoNumList continues unless MapManager.Instance.IsSpDeco says the type is a special decoration, so extra types are probably harmless there. I still want to confirm the other loop filters the same way and that the enum layout matches.

The "empty" checks behave as before as long as CHR_NONE and MagicType.None hold the values ID_NONE and Nothing held. In the magic fill-in, the loop starts at 0 and skips MagicType.None. If None is 0, index 0 is skipped exactly as before. The unit-level loop starts at 0 and includes CHR_NONE, giving it a level slot. That matches the old behaviour and the indexing by cast. The recovery-item path still drops an entry only when both the character and the magic are empty.

The two defaults change meaning, not just spelling. m_eBattlePlayType now starts as BattlePlayType.None instead of Standard, and m_eReplayType starts as ReplayType.None instead of ResultReplay. Before any battle or replay is set up, nothing should claim to be a standard battle or a result replay. Any reader that treated the old default as a real mode must now set the mode explicitly before relying on it. I need to check the battle and replay entry points to confirm they always assign these fields first. The level-5 event check only swaps LanguageType.Japanese for Japan. For every other language it still sends ReachLv5 to Facebook and Mat.

For tests, I mainly need everything to compile and the shipped data to load through the managers. That load should use CHR_NONE through Max and MagicType up to Max without a missing entry. For this class, I want a test that a fresh instance reports None for both the battle play type and the replay type. I also want one showing that after initial setup pUnitLevel and pMagicLevel have exactly Max entries each, and that GetUnitData(CharacterType.CHR_NONE) and GetMagicData(MagicType.None) return null.